When an old-portal account is migrated, the phone number sent is built wrongly from the prefix chosen in the phone-prefix picker. The prefix now comes in a form like "Brasil,(+55)". The migrated account should get the right country code followed by the number the user typed.

CreateMigrationAccountBody fills phoneNumber by passing phonePrefix through CrossFunctionsUniqueId.CleanupAllPrefix and appending phone. The doc comment says the prefix looks like "Brasil (+55)". The new completion screen for old-portal accounts has a phone spinner that probably supplies entries in the comma form "Brasil,(+55)". CleanupAllPrefix was probably written for the space-separated form, so it likely mangles this one. CrossFunctionsUniqueId already has CleanupPrefix, which I expect is the cleanup the other registration paths use for this format. Using it keeps migration consistent with them and avoids a second parser. I should still read both helpers to confirm what each strips.

I'll update the doc comment example to the comma form. Other callers of CleanupAllPrefix stay as they are. A test should check that "Brasil,(+55)" plus a local number gives the expected phoneNumber. It should also settle whether the "+" is kept. If callers can still pass the old space form, a test should cover that too.